The proxy MIB data builders set OidData.MessType with raw numbers such as 0x40 and 0x4. Readers cannot tell what type each number stands for, and the numbers can drift from the type codes used elsewhere. Each value should be written by the name of its SNMP type, and the values themselves must not change.

Right now the factory methods in this file set MessType by hand: 0x40 for the IP address entry, and 0x4 for both the MAC entry and the machine-name entry, which carry their value hex-encoded in HexVal. The proxy function code does the same thing with 2, 0x40, 0x04, and also switches on 2, 65 and 4 when it checks values against min/max limits. The same meaning is spelled several ways, so it is easy for one place to get out of step with another. The MessNum enumeration already names these codes, so I'll cast its members, IpAdress and STRING, rather than add new constants that would duplicate it.

The cast has to give exactly the same integer as before. I still need to confirm that MessNum.IpAdress is 0x40 and MessNum.STRING is 4, and on the proxy side that INTEGER is 2 and Counter is 65. Otherwise the validation switch would quietly send entries to a different case. A test should create the IP and MAC OidData and assert that MessType still equals the old literals.